Saving a casting that already exists, for example to add another box to it, has no test. What must hold is that the boxes already stored keep their detail records and ids, and the new box is added next to them. Today only the first save of a brand-new casting is checked. A re-save that deleted and re-created every box, or dropped the new one, would go unnoticed, and anything pointing at the old detail ids would break. I want a regression test that pins this behaviour, using the same master data as the existing save test.

The only save test in this class, SaveCastingStoresTheBoxesAndIssuesThePatternComponentsOfEachBox, builds its master data inline. It deletes period 1481 and business transaction type 1481 before recreating them. It adds pattern 5 ("VH1") with two component lines for items 1471 and 1472, and gives store 1491 a stock of 10 of each item in TSTOCKLEDGER. It then runs CastingBLL.SaveCasting with a new casting, C-9, holding boxes 7 and 8. It checks that the header and the two detail rows are stored, and that each component item gets a ledger issue with STOCKPOSTTYPE 1 and GOODQUANTITY 2. Every detail in that payload has CastingDetailId 0, so the path where a detail already exists is never reached.

A second test needs all of that master data. Copying the statements would leave two blocks that can drift apart, so I am moving them into a private static helper, Masters, and calling it from both tests. I am not using a constructor or fixture. The test just above asserts that TCASTING is empty, and the other tests in the class probably do not want the pattern and stock rows forced on them. A plain helper that each test calls is the smallest change and keeps each test's setup easy to see. The existing test's body and assertions stay the same apart from that call.

For the new test, SaveCastingOfASavedCastingKeepsItsBoxesAndAddsTheNewOne, I seed the saved state directly instead of saving twice through the program. That keeps the test independent of the first save path. It inserts TCASTING row 1 ("C-1") and two TCASTINGDETAIL rows, ids 2 and 3, for boxes 7 and 8, with HEATID and HEATLADDLEID -1 and BOXSTATUS 0. The payload sent to SaveCasting has CastingId 1 and carries those two details with their real ids and CastingId. It also carries a third detail for box 9 with CastingDetailId 0. This is the shape the client sends when a box is appended to an open casting.

The assertion has to tell "kept" apart from "recreated". Checking box numbers alone would pass even if the save deleted and re-inserted every detail. So the query returns CASTINGDETAILID as text when it is 2 or 3 and the word 'new' otherwise, ordered by BOXNUMBER, and expects "2 7", "3 8" and "new 9". This fixes the ids of the existing boxes without depending on whatever id the database gives the added row. It also shows there are exactly three details for the casting, with no duplicates of boxes 7 and 8.

One question stays open: what should happen to stock on a re-save. Box 9 should surely issue one more set of components. Whether boxes 7 and 8 should issue again depends on how SaveCasting handles existing details, and I have not checked that yet. In the seeded state no ledger entries exist for boxes 7 and 8, so ledger totals would be hard to read anyway. I am keeping this test to the detail rows and will look at the ledger behaviour on its own.

No production code changes here. If the new test fails, the fix belongs in the detail handling of CastingBLL.SaveCasting. The test only states the expected outcome.